Three problems show up once a week's report includes a recurring meeting. Appointments listed after the meeting's occurrences lose their notes in the report. Marking the calendar after a SharePoint report stops at the first occurrence that has since been deleted, so later appointments never get stamped. Re-exporting to Excel, especially with notes turned on, can delete or misplace the user's own rows below the report block. Every appointment should get its notes and its calendar mark, and a repeat Excel export should replace only its own block. Outlook items should also be released promptly during these loops.

The dictionary behind GenerateReportsDataForCientTool gets one empty entry per EntryID, and the add-in later fills in the notes. It is built with Add. All occurrences of a recurring series share one EntryID, so the second occurrence makes Add throw. The empty catch swallows that, and every appointment after that point has no entry and gets no notes. The fix is to assign through the indexer so a repeated EntryID just reuses its entry. Occurrences of one series share a single entry anyway, so nothing is lost. I'd rather do that than drop the try/catch, because the catch may still guard other failures.

In UpdatePostedinOLforSP, when GetOccurance returns null because the occurrence has been deleted from the calendar, the code does a plain return. That ends the whole method, so no later entry gets its BillingInformation stamp or its save. It should be a continue, so only that entry is skipped. While I'm in this loop, the item from GetItemFromID is the series item. Once it is replaced by the occurrence, in either the SPRecurrenceID branch or the ChecknGetReportingOcurance branch, that series reference is never released. I'll keep a reference to it before the swap and release it right after. The same applies to the save loop earlier in the file, where objReportApp is released but the series item objOutlookApp is not. I'll guard each ReleaseComObject with Marshal.IsComObject, because ReleaseComObject throws on anything that isn't a COM object.

The Excel export is where the user's data is at risk. On a repeat export, the code reads the TCWG name, removes the subtotals, and then uses the coordinates it already split out to size the next step. Removing the subtotal rows shortens the range, so the old end row is now too far down, and the operation reaches into whatever the user has below the block. The name has to be read and split again after RemoveSubtotal, so only the block itself is handled.

The column count also ignores notes. LastColumn counts subject, date and hours plus one column per tag, plus five when expenses are on. When IncludeBodyEE is set there is one more column, so the inserted area is one column too narrow, and the user's cells beside it don't move down with the block. I'll add one column in that case, separately from the expense branch. The fixed-height selection that currently ends at startRow + 6 also looks one row short of what gets written, so it should reach startRow + 7. I still need to check that against the header rows written below it.

TCWG is also stored even when no appointments were reported. The next export would then treat that range as an old block and clear it, even though nothing was written there. Storing the name only when reportedApps is greater than zero avoids that.

Tests should pin down three things. First, a daily meeting with two occurrences in the week followed by an appointment with a body: all three rows land in tblReports, and the later appointment keeps its notes. Second, calling UpdatePostedinOLforSP with a deleted occurrence first and a normal appointment second: the second still gets today's BillingInformation. Third, a one-appointment export with notes on, run twice, with user content below the block in the first and last columns: the content stays where it was.